The ToString methods on our command classes name their StringBuffer with an unclear numbered identifier such as buf10, which makes the printing code harder to read and review. We want a plain, descriptive local name, and the printed output must not change.

In SetViewSizeCmd.ToString, a StringBuffer called buf10 collects "{", "w=", getW(), ", ", "h=", getH() and "}", then gets converted to a string in __r11 and returned. The numeric suffix tells a reader nothing. The same pattern probably repeats in sibling classes like SetViewSizeAppCmd, SetOpenedReportCmd and StringArray, so I'll give them all the same name, buf. I'm renaming only the buffer and leaving __r11 alone. That keeps the change small and purely mechanical, and there is no need to restructure the method or switch to another builder type.

The rename doesn't affect behaviour. The order of appends and the separators stay exactly the same, so a 800 by 600 value should still print "{w=800, h=600}". A test should pin that exact string so any change to the printed format gets caught. I also need to make sure no other local named buf already exists in these methods.